GiftTopLineConfig treats the wrong GiftCardVersion value as the "not set" default for CardVersion. A freshly built config, the hash code, serialization, size calculation and merging all key off GiftCardVersion.Unknown, while the enum's intended default is GcvNone. As a result, a config with no card version set may not match what other clients and the server expect: the "none" value may be written on the wire, and merging or hashing may treat it as a real value. CardVersion should default to GcvNone and treat it as unset everywhere, like other proto3 enum fields.

Right now GiftTopLineConfig initialises cardVersion_ to GiftCardVersion.Unknown. It uses the same member as its sentinel in four places. GetHashCode skips CardVersion when it equals Unknown. WriteTo emits tag 216, 1 and the enum only when it differs from Unknown. CalculateSize adds the two tag bytes plus ComputeEnumSize only then. MergeFrom copies other.CardVersion only when it is not Unknown. So Unknown is the one value that is never written, and GcvNone counts as a real setting.

In proto3 the implicit default of an enum field is its zero member. GcvNone is probably that zero value, and Unknown probably is not. If so, a parser that reads a message without field 27 gets a different value here than a peer expects. A sender that explicitly holds GcvNone also spends bytes writing it, and merging a GcvNone config over one with a real version overwrites it. I want to confirm the numbering in the GiftCardVersion definition before I touch anything. The fix is to make GcvNone the default in the initializer and in all four checks together. Changing only the initializer would leave the serializer disagreeing with the constructor. I'm not changing the enum numbering or adding presence tracking, because the other messages in this batch follow the same pattern of swapping the sentinel to the proper default member.

One edge case is that Unknown, if it is a distinct member, becomes an ordinary value. It will now be hashed, written and merged. Any caller that relied on Unknown meaning "absent" needs checking. Integer values read from the wire that match no defined member are still sized and written back by value, and that doesn't change. The summary comment above the field still says Unknown is the default and is never written, so it needs a look to keep it from misleading readers. Other code that compares CardVersion against Unknown to detect "no version" probably needs the same review.

Tests should pin down several things. A new GiftTopLineConfig reports CardVersion == GcvNone. Serializing it produces no bytes for field 27, and CalculateSize agrees with the actual output length. Setting a non-default version round-trips. Merging a default config into one with a version keeps the version. Two configs differing only by GcvNone versus unset hash and compare equal.